The game's test suite has no coverage for two behaviours around the upload, disconnect and reconnect flow. The first is that declining a new chat in the messaging prompt should leave it archived and unopened while game time keeps running, until the player opens it from the listener's bookmarks. The second is that insider documents should stay closed while the server is offline. Both need regression tests.

The existing tests in Game.Tests drive the game through helpers such as Play, Upload, Reconnect, Click, Text, Shown and Host.RunUntil. No test yet covers what happens after reconnecting when the "Dana Reed messaging Chris Stone" prompt appears. I want one test that waits up to AppsContent.MessagesDelay for that prompt and asserts that UploadTimeDimension.Pause is set while it shows. It then clicks NoButton and asserts that the pause is lifted. After ten simulated seconds it checks that the listener holds no ChatMessageEntry components, including inactive ones, so declining must not open the chat in the background. Opening the listener and clicking the chat's bookmark should then play the conversation, and the test waits up to 15 seconds for the right-hand bubble to read "Not yet, what happened?".

The second test covers the offline window. After Upload, it waits until the objective modal reads Lost, allowing AppsContent.NewsDelay plus one second. It then tries to open dana_desktop from the Insider bookmarks tab and asserts the desktop is not shown. After Reconnect the same clicks should show it. Both tests only use existing helpers and constants. The Insider panel might stay open between the two attempts, so clicking the tab again is deliberate. Whether the production code already behaves this way still needs checking when the tests run.